The form code around combo boxes, static text labels and the company object is cluttered with explicit casts on values that the item wrappers already hand back with the right type. The casts appear to do nothing, make long lines harder to read, and suggest the wrapper properties return loosely typed objects, which misleads anyone maintaining the forms. I want these call sites to use the wrapper properties directly, with the same behaviour. That covers selected descriptions, valid-value edits, selections, label captions and company fields, in this form and in the related forms that use the same pattern.

Whenever this form touches an item's SAP UI control through the item collection, it wraps the access in a cast. The ItemUID-keyed combo handlers for CALLAZA_CCFU-style fields read Selected.Description through ((ComboBox)...CALLAZA_p_SboComboBox). The field-check branch removes "DateReport" from ValidValues the same way. The CALLAZA_CSKDB filler adds values, and the CALLAZA_CCHEC setup calls Select. The folder dialog and the mandatory-message setup read Caption through ((StaticText)...CALLAZA_p_SboStaticText). None of these casts change the value. They only restate the type.

The cause is that the wrapper properties CALLAZA_p_SboComboBox, CALLAZA_p_SboStaticText and, in the sibling forms, CALLAZA_p_SboCompany are probably already declared with the concrete SAP types. One sibling form already passes CALLAZA_p_SboComboBox straight into CALLAZA_m_SetItemValidValuesDB with no cast, which would only compile if the property is typed as ComboBox. Before I strip anything, I still need to look at the declarations on the item wrapper and the base form class. If any of them is typed as object or a broader interface, removing the cast would break the build, not just tidy it.

I am only dropping the casts, not rewriting these spots to go through CALLAZA_p_SboForm.Items.Item(uid).Specific or adding typed helper accessors. The wrappers already expose the typed control, and a helper would just hide the same access behind another name. Calls that really do go through Specific, such as the CALLAZA_CKHDUZ and CALLAZA_CCHEC calls to CALLAZA_m_SetItemValidValuesDB, keep their casts, because Specific returns object and the cast does real work there. I am also leaving the ((SAPbobsCOM.ICompany)CALLAZA_p_SboCompany).CompanyDB arguments in the CALLAZA_CSKDB setup in the other form as they are. That is an interface cast whose need depends on how the company property is declared, and it falls outside this combo-box clean-up.

On edge cases: when the static type already matches, the compiler emits no conversion for these casts, so removing them changes no runtime path. COM QueryInterface behaviour on the runtime callable wrappers stays the same, and member calls like Selected.Description, ValidValues.Remove with BoSearchKey.psk_Index, and Select still bind to the same interface members. Existing hazards stay as they are. Selected can still be null when nothing is picked, and Remove("DateReport") can still fail if that entry is absent. I am not touching that logic, only the expression that reaches the control.

The same pattern lives in the other forms of the namespace, so they get the same treatment. That includes the CALLAZA_CPOB and CALLAZA_CSTR valid-value additions, the CALLAZA_CUPO description reads and removals, and the UserSignature and CompanyDB reads through base.CALLAZA_p_SboCompany that currently go through ((SAPbobsCOM.Company)...). The SAPbouiCOM-qualified cast in the CALLAZA_CSTR description getter can go as well. I will grep for the remaining "(ComboBox)" and "(StaticText)" casts on wrapper properties. That way no form is left half-converted, while casts on Specific stay untouched.

Since behaviour should not change, a clean build is the main check. If there is a UI harness, a test should pin down a few things. Choosing a CALLAZA_CCFU or CALLAZA_CCPFU entry copies its description into the paired edit field and flags both as changed. The CALLAZA_CSKDB list is populated only with rows matching the company version. The mandatory error message for CALLAZA_CSKDB equals the CALLAZA_LSKDB caption.